A logon setting that has no subtype attribute loads, but saving the configuration and then loading it again fails. This leaves any edited logon entry without a subtype stuck. Settings without a subtype should survive a save and reload and should read back as LogonSubtype.None.

In CLogonConfigElement, the "subtype" property is declared with GetType(LogonSubtype), a Nothing default and no required option. When the attribute is missing, the element probably ends up holding no typed value. A full save (ConfigurationSaveMode.Full) writes every property, so it probably writes an empty or unconvertible subtype that LogonType-style conversion rejects on the next load. The fix is to give the property a real default of LogonSubtype.None. Then an omitted attribute reads as None and a full save writes a value that converts back. I am not making subtype required, because omitting it is meant to stay allowed.

The test should write a logonSetting with title, type, id and user but no subtype. It should change User, save with Full mode, reopen the file, and assert that the user is the new value and LogonSubtype is None. I should check that LogonSubtype actually has a None member. I should also check that nothing treats Nothing as "unset" for subtype.